The names of the permission levels and the drawer-count item types are ambiguous. "Granted" and "ReadWrite" seem to mean the same level. "NotDefined" hides that it means "authorized but not listed in the permission table". "Count" does not say it means notes and coins. We want clearer names throughout the admin forms, with no change in behaviour.

The drawer count form enables btnPrintOnly when the "PrintOnlyDrawerCount" permission is Granted or NotDefined. Its totals routine picks the voucher grid or the credit-card grid by comparing item.Type against CountType.Voucher and CountType.CreditCard. Other forms test the top level inconsistently: some compare against Permissions.ReadWrite, others against Permissions.Granted. The Permissions and CountType enums are probably being renamed alongside. The top level becomes FullAccess, None becomes NoAccess, NotDefined becomes AuthorizedNotInPermissionTable, and the item types become Vouchers, CreditCards and NotesCoins.

In this file I only swap the identifiers. The print-only check still accepts the top level or the not-in-table case, and the voucher and credit-card branches keep their PageVisible guards. I need to confirm that ReadWrite and Granted really map to the same underlying value before folding both into FullAccess. The permission-cycling code relies on the ordering NoAccess < ReadOnly < FullAccess, so the renamed members must keep their order. Any remaining uses of the old names need a project-wide search, including the bare CountType.Card still used elsewhere.

A test should pin down two things. The print-only button must be enabled for exactly the two intended levels. The voucher and credit-card items must still land in their own grid branches when totals are computed.